The channel count and the index of the DM channel are written as bare numbers all over the monitoring code. Nine channels, with the DM channel at index 8, appear in the monitor data, channel data, the packet parser, the alarm graph setup and the touch/percent grid. The per-channel MFM count of 13 is hard-coded the same way. If the hardware ever gains or loses a channel, or the DM channel moves, every one of these spots must be found and edited by hand, and one miss means mismatched arrays or a mislabeled channel. These values should each be defined in exactly one place.

Right now MonitorData allocates m_baChEnable and m_mfmLog with a literal 9. It loops 0..8 in its constructor, Clear, ClearTouch and ClearPercent. It singles out the DM channel with i == 8, both when building the log headers and when forcing m_baChEnable[8] = true after Clear and after parsing the enable bits with Function.IntToBinArr. The same 9 and 8 show up in other files: the touch status grid row count, the alarm loop and graph creation, and the MFM parsing and logging loops. ChannelData uses 13 for its MFM list and 8 for the DMFlag test. Nothing ties these numbers together, so they can drift apart.

I'll use named constants on Define: MAX_CH_CNT for the channel count, DM_CH_IDX for the DM index, and MAX_MFM_CNT for the 13. Define is already the shared static holder that everything reaches through, for MonData, the logs and FrmViewAlarm, so that's the natural home rather than a per-class const. I'll replace every literal that means "channel count" or "DM index", and leave alone numbers that only happen to equal them. The FormGraphEx argument list has an 8 after "PERCENT" that I can't confirm is the DM index, so it stays as is. In JalroRelWmTest there's a local CH_ENABLE = 6, which is really a relay bitmask. I'll express it as JigRelay.RELAY_VDD | RELAY_I2C, assuming those flags OR to the same value, and I need to confirm they do.

Behaviour must not change at all. A check should confirm that MAX_CH_CNT is 9, DM_CH_IDX is 8 and MAX_MFM_CNT is 13. With those values, the log headers still end with the CH_DM columns, the DM channel still stays enabled after Clear and after parsing the enable bits, and the grid still labels the last row "D M".